The reply to a look-for (character search) request carries only the request type and the list of found characters. The server also sends the player's updated state after a search: cooldowns, experience, currencies and free-power info. The client cannot read that state, so the UI goes stale until another request refreshes it. The reply should expose all of it.

LookForResp currently holds only `type` at tag 1 and the `wuJiangs` list at tag 2. After a search the player's state changes: the normal and silver cooldowns, experience, gold, silver, the level-based silver value and the free-power counters. None of this reaches the client through this message. I am adding `coolDown` and `silverCoolDown` as longs, `exp`, `gold`, `silver` and `levelSilver` as ints, and `freePowerInfo` as a FreePowerResp, at tags 3 through 9. HuntSoulResp gets the same group of fields, so both replies read the same way.

I keep tags 1 and 2 unchanged so existing encodings still match. The new tags have to match whatever numbering the server uses, and that still needs a check. I leave the existing initialization of `wuJiangs` alone. Because `freePowerInfo` is a reference type, it may be null after deserialization if the server leaves it out. Callers should guard against that, or the constructor could create an empty FreePowerResp. A round-trip test should serialize a populated reply and confirm that every new field and the nested free-power counts come back intact. It should also confirm that `wuJiangs` stays an empty list rather than null.